The KeyVerb names are inconsistent across editors. The same gesture goes by different names in different places: Choose, Leave, D and Cancel for Escape, and Up/TickUp for nudging up. Each editor should use one clear, shared vocabulary, so the key mapping is easy to read and keep consistent.

In MidiStaves.Keyed, Escape-style cancelling of a drag is handled under KeyVerb.Choose. Moving the chosen notes a step is handled under KeyVerb.Up and KeyVerb.Down. Elsewhere the same ideas go by other names: MidiRoll uses Leave and TickUp, Document_Image uses letters like D and Z, and LayerRows uses Cancel. The KeyVerb enum is being reduced to one shared set of descriptive names. So this file has to follow: the drag cancel becomes Deselect, and the semitone nudge becomes NudgeUp/NudgeDown, the same names MidiRoll now uses for its semitone moves.

The behaviour stays the same. Cancelling still clears Holding without applying the drag, and nudging still returns False when nothing is chosen. It still calls Nudge with +1 for up and -1 for down. The wider work is the KeyMap table that binds keys to these verbs for the MIDI editors. It probably needs a look, so the same physical keys still reach these cases. A test should check that Escape during a drag cancels it, and that the up and down keys still nudge chosen notes.